ProgressForm exposes a Result property that holds the worker's e.Result when a run completes normally. Nothing seems to need it, and it widens the dialog's public surface. The dialog should report only how it closed (OK, Cancel, or Abort with Error), with no result value passed back.

ProgressForm runs the DoWork handler on a BackgroundWorker with the argument it was given. When the worker completes, the handler sets DialogResult to OK on success and, before that, copies e.Result into a public Result property with a private setter. The class summary also advertises OK as carrying Result. If no caller reads that value, it is dead surface, so I am dropping the property, the assignment in the success branch, and the "(Result)" mention in the doc comment. The Error property and the Cancel/Abort paths stay as they are. The success branch still sets DialogResult.OK.

Before removing it I need to search the project for any use of ProgressForm.Result. A caller that needs the worker's output would have to get it another way, probably through the argument object or its own state. Since the property is simply removed, the project failing to build is enough to catch a leftover reference. No behavioural test is needed beyond confirming that a normal completion still closes with OK.